The tolerance analysis picks the wrong orthogonal tolerance in some cases. When an angle-between constraint is handled in the projected-dimension branch, its computed length overwrites `dimension1`, which later code may still use. Also, when a smaller tolerance replaces an earlier projected candidate, the projected state stays set. So a stale projection can stick to an angle, distance or profile tolerance. The chosen tolerance and its projection details should always describe the same candidate.

In the angle-between branch I compute `v3Dimension` and `v2Dimension` from `normVec`, `dimension1` and `dimension2`. Then I write their magnitude back into `dimension1` and use it to scale the tangent of half the angle's limit range. Reusing `dimension1` corrupts it for anything later in the loop that reads it, probably including later candidates. I'll keep the magnitude in a local `projDimension` and leave `dimension1` alone.

Each candidate that wins the `tolVal < ortTolVal` comparison sets `ortTolVal` and `ortTol` but leaves `isProjected` and `projectedValue` untouched. If an earlier winner set those, they stay attached to the new winner. That covers both angle-between paths, the distance-between path and the profile path. When any of these wins, I'll set `isProjected` to false and `projectedValue` to 0.0 next to `ortTolVal` and `ortTol`.

I'd rather reset at each win than once before the search. A projected candidate can still win after one of these, so the flags must follow whichever candidate is current. The branch that sets `isProjected` to true needs a look to confirm it still sets both fields itself.

A test should make a projected candidate win first and then a smaller angle or profile tolerance win. It should check that `isProjected` ends false and `projectedValue` ends 0.0. A second test should check that `dimension1` keeps its value after the angle branch runs.